The commission balance list and the consign balance report handle goods whose balance has come back to zero incorrectly. Goods sent out on commission and then fully sent back should disappear from the list when only open balances are asked for, and still be listed when all goods are asked for. The consign balance's zero list should not pick up goods that were settled before the chosen dates. Wrong counts here mislead anyone reconciling a client's account.

Both reports take a showtype through the pager. For the commission list I read "1" as the view that drops goods whose balance is zero and "2" as the view that keeps them. My first suspicion is that the zero-balance condition is applied inconsistently: either it is applied in both views or it is compared against the wrong quantity. Probably the consign report builds its zero list from every good that has ever had a balance, not only those that moved within the range, so goods brought back before the range still show up. I still need to read the queries behind both pages before deciding where the fix goes. It may also touch the class filter, since a companion test checks that the commission list respects partypeid when listtype is 1.

I want tests that fix the behaviour with the smallest setup. For commission, I post a CommissionBill and a matching CommissionBackBill today, then open the list for today with listtype 0 and an empty partypeid. The test expects zero rows with showtype "1" and two rows with showtype "2". For consign, I post a ConsignBill and a ConsignBackBill today, then query tomorrow only, and showtype "2" must give zero rows. The edge case that matters is the boundary between the range and everything before it. A good settled inside the range belongs in the "keep" view. A good settled before the range belongs in neither view, so the dates must stay exactly today and tomorrow.